The code that builds the OFC conversion settings splits the source folder path into a local named `bbbb`, which says nothing about what it holds. That makes the template-building loops hard to follow. The variable needs a descriptive name, with behavior left exactly as it is.

The code writes the [ConversionInfo] section. It splits `fileInfo.DirectoryName` on backslashes into `bbbb`, then loops over its length twice. The first loop appends one "*\" per element to SourcePathTemplate. The second appends "*" plus i+1 plus "\" per element to DestinationPathTemplate. Only the array's length is used, never its contents, so the name `bbbb` hides what the loops depend on. I'll rename it to `pathSegments` and update both loop bounds. Nothing else in the method changes. The same kind of cleanup is going into the other converter classes and the save dialog code, so the naming stays consistent.

This is purely a rename, so the output must be identical. That includes edge cases like a trailing backslash or a root path, where Split yields an empty element and the count still includes it. I'm not fixing that here. A test should build the settings text for a fixed path, such as three segments, and assert the exact SourcePathTemplate and DestinationPathTemplate strings before and after.